Importing saved projects from one profile into another is unreliable when the source is incomplete or the target holds leftovers. A malformed entry in the source project index, such as one with no id, or a missing source folder escapes as an unhandled exception instead of being treated as a failed import. Clearing the target also leaves empty subfolders behind, so stale folder structure survives the import. Wanted: every such problem is reported through the import result's success and failure counts, the target stays untouched when nothing can be imported, and old target folders are removed completely.

Today the project list is built from the index with a LINQ chain over JArray.Parse that selects each entry's "id" and converts it with ToString. The chain stays lazy, so parsing the JSON happens inside the try block, but the per-entry work does not. An entry without "id" yields null, and calling ToString on it throws a NullReferenceException only when the caller enumerates the list, well outside the guard. The comment next to the query admits this. CopyFiles has the same flaw: it calls Directory.EnumerateFiles before its try, so a source folder that does not exist, such as a missing Reserved folder, throws to the caller instead of returning false.

The fix for both is to move the point of failure inside the existing try blocks rather than add new guards at each call site. For the index I materialise the sequence with ToList inside the try, so a bad entry throws while the handler can still catch it. Whatever the catch already returns should then count as nothing to import. I still need to check that path and make sure the target is not cleared first. For CopyFiles I move the enumeration into the try, so a missing folder becomes a plain false that the caller already counts as a failure. Checking for null ids or testing Directory.Exists up front would also work, but it would duplicate the error handling that these methods already have.

DeleteDirectoryRecursive is documented as removing files only, and it leaves the emptied folders in place. I want it to remove the folder itself after recursing into its children, and I will update the summary to match. Because the call now removes the path it is given, I have to check every caller. Any code that expects the folder to still exist afterwards, for example to write into it, must recreate it or point the call somewhere else.

The edge cases I care about are these. A missing source profile should give zero successes and zero failures and leave an existing target file in place. An index where one entry lacks an id should import nothing at all, even if the other entries are valid, and the target's existing file should still be there. A source with an index but no Reserved folder should fail every listed project rather than crash. A definition whose descriptor productId is not one we know should count as a failure, but its copied file should stay in the target unchanged.

The tests should pin down each of those outcomes through the result's SuccessfulCount and FailedCount and through the state of the target folder. The main happy-path test should plant a nested stale file such as Old/deep/f. It should then assert that the whole Old directory is gone, not just that the file is missing, since only that check catches leftover subfolders.